When I want SafeDispatcher to run work on the default application dispatcher, I have to write an explicit (DispatcherObject)null cast at every call site, such as in the view model's session-changed handler and ShowOverview. This is noisy and easy to get wrong. Passing plain null should just work.

Today OnSessionChanged calls SafeDispatcher.SafeInvoke and ShowOverview calls SafeDispatcher.SafeBeginInvoke, both with a first argument of (DispatcherObject)null. The cast is probably needed because SafeInvoke and SafeBeginInvoke have more than one overload whose first parameter is a reference type, so a bare null is ambiguous to the compiler. The cast picks an overload but says nothing about intent, and every new caller has to know the trick. I plan to change the SafeDispatcher signatures in that class's own file so that only one overload fits a null first argument, and null still means "use the default dispatcher". I prefer that to keeping the overloads and adding a separate parameterless entry point, which would leave two ways to do the same thing.

With that in place, I drop the casts here and pass null. I still need to search the project for other (DispatcherObject)null casts and for calls that pass a real DispatcherObject or Dispatcher, so they still compile and bind to the intended overload. A test should check that a null first argument runs the action on the application dispatcher for both the synchronous and the begin-invoke path.